The notice that names the current tool over the ink window cannot be switched off. The settings already have a "show tooltip for current tool" option, but the ink surface ignores it, so the notice appears every time the tool changes whatever the user chose. Users who turn the option off still see the notice. The notice should follow that setting: hidden while it is off, shown again once it is turned back on, and the change should take effect live without reopening the window.

The ink window receives everything it needs through LoadWindowParams: the tools view model, screen info, initial strokes and text, undo streams, the mouse-wheel and own-size settings as BehaviorSubjects, and the screenshot callback. When the surfaces are built, the tool-tip surface gets a fresh BehaviorSubject<bool>(true) in place of a real setting. The comment there explains why: LoadWindowParams carries no setting for the tool notices, so they stay on. The setting itself exists in the settings view model as showTooltipForCurrentTool, but nothing passes it down to the ink window.

The fix is to carry that setting the same way the other live settings travel. I add a BehaviorSubject<bool> field, a constructor parameter and a public property to LoadWindowParams, as field 12 after takeScreenshot. This follows the pattern of mouseWheelChangesSize and toolsTrackTheirOwnSize. Passing the subject rather than a plain bool keeps the notice responsive when the user toggles the option with the window already open. The parameter goes last so the existing argument order stays the same.

Other code has to change with it. The surface setup should hand pars.showTooltipForCurrentTool to createToolTipSurface, and the now-stale comment should go. The start-up code that builds LoadWindowParams has to pass settingsViewModel's subject. Every other place that constructs the record, including the test fixture, needs the extra argument. I still need to check whether createToolTipSurface combines the setting with toolbar visibility or the tool change in a way that could show the notice for a moment when the setting is off.

A test should build the surfaces with the real subject, turn the setting off, change the brush mode, and assert that the notice container is not visible. It should then turn the setting on, change the tool again, and assert that the notice is visible. This pins down that the notice follows the setting live, not just its starting value.